In the admin system pages, redirects after saving or cancelling point to "/admin/Sys/..." (and in places "/admin/sys/..."). The admin folder is "/Admin/Sys", so these links should match that casing exactly. Otherwise navigation can break wherever paths are case-sensitive, and the inconsistent URLs look sloppy.

In RoleEdit, the save handler writes an alert script that sends the browser to "/admin/Sys/RoleEdit.aspx" after adding a role, or to "/admin/Sys/RoleManage.aspx" after updating one. btnCancel_Click calls Response.Redirect to "/admin/Sys/RoleManage.aspx". All of these use a lowercase "admin" segment, but the namespace is Job.Admin.Sys, which points to the folder being "Admin/Sys". IIS usually ignores case, so this probably works today. It would stop working behind a case-sensitive host or proxy, and it also splits the URLs that caches, logs and cookie paths see. The simplest fix is to rewrite each literal to "/Admin/Sys/..." and keep them absolute. Switching to app-relative "~/" paths is an option, but the window.location strings are raw client script, so "~" would not resolve there.

The same casing fix belongs in the add-admin page and the Trade page, which also uses "/admin/sys/". I should grep the rest of the project for other lowercase "/admin/" literals. A check should confirm that saving, adding and cancelling each land on the correctly cased URL.